Several gameplay tests prove less than they seem to. They poke the engine or game state directly instead of going through the scripted commands the rest of the suite uses. The level-6 test counts enemies but never checks where the soldiers appear. The gunner test stops before the wreck's debris is cleaned up. The pause test turns sound off before the first pause, so it never shows that pausing with sound on makes a click. I want these tests to follow what a player actually does and to check those outcomes, so that regressions in spawning, cleanup and sound settings get caught.

On level 6 the test asserts the level number, five objects tagged Enemy and the "15" remaining text. Five enemies could spawn anywhere and the test would pass. The enemy spawner keeps its spawn areas in `spawnpoints`, indexed by the player's `WeaponController.tempo`. The right check is to look up that area and compare the first Static and HidenApear points with the positions of `Soldier_Static(Clone)` and `Soldier_Hidden(Clone)`. That ties placement to the same index the game uses, instead of hard-coding coordinates. While I'm in this test, the truck check can pass its predicate straight to `Assert.Single` rather than filtering with `Where` first. The meaning is unchanged, but a failure report is clearer.

The gunner test builds a bullet object and calls `EngineHost.Collide` directly. That skips the name resolution a scripted scenario relies on, so it doesn't match how the other steps drive the game. I'll create a `PlayerBullet` tagged Bullet and a `bullet_minirocket(Clone)` by name. Then I'll run `collide` commands against `Suv(Clone)/Gunner`, which exercises the path lookup too. The gunner's life bar should still drop to 0.98 after the first hit, and the rocket should still kill it and put "1" in the kill counter.

The end of that test waits one second and checks that the Hummer is gone. It never checks the five `Debris(Clone)` rigidbodies it counted earlier. Debris that never despawns would pile up across a run, so I'll wait 2 seconds instead and assert that no debris rigidbody remains. One risk: I'm assuming the debris lifetime fits inside that window. If it doesn't, the wait needs another look rather than a weaker assertion.

The pause test currently turns sound off through `ButtonClickActions setSound false` before play. Then it asserts that `oneShots` is empty. That only shows silence when muted, never that the pause sound fires when sound is on. I'll first pause with sound left on, expect exactly one one-shot on the GamePlayController's AudioSource, and resume. Then I'll set the "Sounds" pref to "False" and pause again. The one-shot count should stay at one. That assumes the list accumulates across pauses and that the controller probably reads the pref when each pause happens. The rest of the test keeps checking time scale, `isPause` and the hidden Player.

Other tests change alongside this one. The more-games URL map is now set by default in `Session`, and the repo-locating helper moves there so tests can share it. The daily-task test likewise plays and wins a real level instead of setting the deer count directly. Taken together, the tests should pin down spawn positions against the spawner's own data, a clean debris teardown, and a pause click that plays only when sound is enabled.